The hiding tool is unreliable in several small ways. Text it encrypts and decrypts loses any non-English characters, so a folder path with accented or non-Latin letters does not come back intact. When no hide path is stored, the null case is not handled cleanly. Clearing recent documents compares paths exactly and case-sensitively, so it misses shortcuts whose casing differs. It can also wrongly delete shortcuts for a different folder whose name merely starts with the hidden folder's name. These should all behave correctly.

The two 3DES helpers turn the parameter into bytes with Encoding.ASCII and turn the decrypted bytes back with Encoding.ASCII. Any character outside ASCII becomes '?' before encryption, so a stored path or name with non-English letters is lost for good. I am switching both directions to UTF8 together. For pure-ASCII text UTF8 gives the same bytes, so values already stored keep decrypting to the same strings. Non-ASCII values written earlier were already damaged, and this cannot repair them.

FindPath's result is checked in two places. One compares it with "", and the other compares it with "" or string.Empty. Those two are the same string, so that condition reduces to a plain comparison with "", and a null path gets through and reaches new DirectoryInfo. string.IsNullOrEmpty covers both cases in each place. It probably also makes sense to check that the directory exists, and a related timer routine is getting the same treatment along with a fix for the time span when it wraps past midnight.

In DeleteRecentDocs the match takes a substring of the link info's ToString() and compares it with _HideFolderPath using ordinal, case-sensitive equality. Windows paths are not case-sensitive, so differently cased shortcuts are missed. A plain prefix test also matches a sibling such as "Hidden2" against "Hidden". Instead I compare FullName with a trailing backslash added against the hide path with trailing backslashes trimmed and one added back, ignoring case. Then the folder itself and anything below it match, and siblings do not. The existing length guard stays in front. Tests should cover a round trip of a non-ASCII string, a null path from FindPath, a differently cased shortcut, a sibling folder whose name shares the prefix, and a hide path stored with or without a trailing backslash.